The test lobby reset leaves earlier colour picks in place. When one test ends with players holding picks, the next test starts from a lobby that is empty of players but still carries those picks. Results then depend on which tests ran first. A fresh start should really mean no picks at all. The remember tests also need to be able to wipe picks part-way through a test.

Right now the remember tests have their own private helper, ForgetPicks. It reaches into Palette's private static slotColour array through reflection and fills it with -1, which is what a brand-new start looks like. World.Fresh destroys the players, clears ControllerHandler.Instance.players and turns remembering off, but it never touches slotColour. Any test that calls Fresh after another test has given out colours therefore starts with stale picks. Only the remember tests know how to clear them, and they only do it at the points they choose.

I'll move the helper onto World as a public static method and call it from Fresh. I'll place the call after the players are cleared and before the frames run. The remember tests then call World.ForgetPicks at the three spots where they now use their local copy: simulating a restart, reloading, and giving a colour with remembering off. Keeping one shared version is better than copying the reflection into each test class. The doc comment on Fresh should also mention "no picks".

Tests should pin down that Palette.Load after forgetting restores the saved picks. They should also check that a Give with remembering off, made right after a wipe, writes only the one token followed by "-" entries. Other test classes that assumed leftover picks may need a look. I'd guess the pattern test's font lookup was one such case.